The FatSdi error report mail shows the time of each error in short form, so the seconds are missing. Whoever reads the report needs the full time of each failed transmission, down to the second, to match it against logs and SdI receipts.

In GoPlusServiceFatSdi the error report builds a table with three columns: DLog as the date, TLog under "Ora" as the time, and DesLog as the error text. TLog is declared as VarTimeShort, which probably renders only hours and minutes, so two errors in the same minute look identical and the exact moment is lost. The stored TLog value is an integer such as 93000 or 101600, which seems to be hhmmss, so the seconds are already there and are simply not shown. The smallest fix is to switch that column's type to VarTimeLong. I keep the column name, title, width and the other two columns unchanged rather than formatting the time by hand.

The test DebugMailsYesterdaysErrors should pin this down. I want the error row at 93000 instead of 101500 so the test also covers a single-digit hour. Then I assert that the decoded body contains " 9:30:00<". That shows the hour is not zero-padded, the seconds appear, and the value sits directly before a closing tag.